On a business entity whose changes have never been accepted, calling IsPropertyChanged or HasDataChanged throws a NullReferenceException. Callers should instead get a sensible true/false answer. That way, change tracking works on freshly created or loaded entities without first having to call AcceptChanges.

Today both IsPropertyChanged(DomainDefinitionPossibleValueColumn) and HasDataChanged compare entityData field by field against _originalData. That snapshot is only set by AcceptChanges, so before the first AcceptChanges every comparison dereferences null and throws. An existing comment in the DomainDefinitionID case even documents this as a known precondition. The same pattern probably exists in the sibling entity classes (Permission, Field, DomainDefinition, Artifact, Class, Workspace, ClassAssociation), so they all need the same treatment and their comments need updating.

When there is no snapshot, a column-level comparison is meaningless. The most reasonable fallback is EntityState: the entity is reported as changed unless its state is Unchanged. I guard at the top of each method rather than inside each case so that every column is covered at once. I also drop the comment about the NullReferenceException precondition. Tests should pin down that a fresh entity in a non-Unchanged state reports true for every column and for HasDataChanged, that an Unchanged one reports false, and that after AcceptChanges the field comparisons still behave as before.